The window cache in the FFT analysis code is not properly synchronized. Clearing, removing and storing entries can run at the same time as applying or storing windows through the other code path, so the cache dictionary can be corrupted or return stale data under concurrent use. In addition, the cache starts out reporting that caching is in progress, so callers skip the cache until something resets that state. All cache operations should exclude one another, and a fresh instance should use its cache from the start.

Right now `Clear`, the remove-by-name method and `StoreWindow` take `lock (this.cachedWindows)`. The existing comment says `TryApplyWindow` and `ApplyAndStoreWindow` lock `lockObj`, so the two groups guard the same `cachedWindows` dictionary with different monitors. A `Clear` can therefore run while `ApplyAndStoreWindow` is reading or writing the dictionary, and `Dictionary` is not built for that. I could change the apply methods to lock `cachedWindows` instead. But `lockObj` is clearly the intended lock, since it already wraps the heavier operations. So I will move the three lighter methods onto `lockObj` and rewrite the comment to say every method now takes that one lock. After that, nothing should touch the dictionary without `lockObj`, although I still need to check the rest of the class for any other access.

The second problem is `isCacheIdle`. It is a `ManualResetEventSlim` created unset, and the doc comment says that while it is unset `IsCaching` is true and `WindowingRoutineBase` computes the window directly. A new instance therefore bypasses the cache until something sets the event. Constructing it with `true` makes a fresh cache idle. I also need to confirm that the code resetting and setting the event around caching still pairs up. A test should check that a new instance reports not caching. It should also run `Clear`/`StoreWindow` alongside `ApplyAndStoreWindow` on several threads and confirm there are no exceptions and the results stay consistent.